The internet connectivity check always pings a fixed public host. On networks where that host is blocked or unreachable, the app wrongly reports no connection. Administrators need to point the check at a host of their choice through the application's configuration, with the current host kept as the default.

Right now the connectivity check creates a Ping, sends it to a hard-coded "google.com" with the class's Timeout, and records the reply status. Anything other than Success, or any exception, counts as no connection. In restricted or corporate networks where ICMP to that host is filtered, this gives a false negative even though Dropbox or the intranet is reachable. I want the host to come from the app settings through ConfigurationManager.AppSettings, read under a key like "ConnectivityCheckHost". When the key is missing it falls back to "google.com", so existing installs behave as they do now. I'm reading the setting inline rather than adding a settings wrapper, since this is the only place that uses it.

One edge case: a key that is present but empty gives an empty string, which ?? will not replace. Ping.Send would then throw, and the existing handling treats that as no connection. While editing the file I'm also dropping the unused Start_Window.Dialogs using. The project probably already references System.Configuration, but that still needs checking. Tests should pin down the fallback when the key is absent and the use of the configured host when it is present.